The subject content pool advances its update timestamp when it builds the incremental fetch request, before the fetch has returned. When a fetch fails, the pool still counts as fresh, and the missed changes are not picked up until Validity elapses again. The lookups for content names, indents and child ids also read the pool without first making sure it is current, so callers can get stale data. The pool time should move forward only after a fetch actually returns, and every lookup should see a refreshed pool, so that failed fetches are retried and stale results stop.

Right now the method that builds the TBrSubjectContentInfo request reads m_Pool.UpdateTime into info.FromEditTime. It then sets m_Pool.UpdateTime to dtRefreshTime straight away, and its own comment spells out that a failed fetch still counts as fresh. So if the fetch fails, the pool's timestamp has already moved forward and the next freshness check treats it as up to date. Nothing retries the missed window until Validity runs out again, and if the fetch later succeeds its window starts at the new time, so the changes from the failed window are probably lost for good.

My fix is to hold the new time aside and apply it only when results arrive. I'll keep it in a nullable DateTime instance field, m_dtPendingUpdateTime. At the start of UpdatePoolContent, which runs once the fetch returns, I copy it into m_Pool.UpdateTime and clear it. I apply it before the check on infos.Count and the id field, because a fetch that returns with zero rows is still a successful fetch, and its window should count as covered. I considered rolling the time back on failure instead, but I'd have to find every failure path, and the success callback is the one place I can rely on. If a fetch fails, the pending value just stays set. The next build overwrites it, and FromEditTime still reads the old pool time, so the retry covers the full window. One thing I can't settle from here: the field is per instance while the pool is static, so if one instance builds the request and another handles the results, the time never advances. That still needs checking against how the base class drives these calls.

The other half is the lookups. GetSubjectContentName, both GetSubjectContentIndent overloads, and the method that gathers child ids through GetSubjectContentIds all read m_Pool directly. Each of them should call RefreshPool() after its argument guards return early and before it touches the pool. That way each read starts a refresh first. I'm assuming RefreshPool skips the fetch while the pool is still within Validity; that needs confirming.

Tests should cover three cases. When the fetch fails, UpdateTime should stay where it was and the next refresh should ask from the same FromEditTime. When the fetch succeeds with an empty result, UpdateTime should still advance. And each lookup should trigger a refresh once the pool has gone stale.